The test base class and its With helper accept an optional shared Camera object. This exists only so LegacyImageTests can reuse static cameras, because each Camera used to hold a user event ID for good. Every test should open a fresh Camera instead, so tests stop sharing static state.

Today the CameraTest constructor takes an optional Camera and uses it if given, or else creates a new one. It then calls Init(1), and Dispose calls Exit. With(id, test, camera) works the same way. Its only caller that passes a camera is LegacyImageTests, which keeps two static Camera objects (Shared and SharedMono). The comment there says this is because each Camera object keeps one of the 200 user event IDs in src/EventThreadHandler.cs for good. That makes the test class depend on a workaround and lets state from one test carry over into the next through the same object.

I am dropping the optional parameter from both the constructor and With, so each test always gets a new Camera. LegacyImageTests loses its static fields and its base(Shared) constructor, and OnMono just calls With(2, test). All of this relies on event IDs being released when a camera exits, and I still need to check that in EventThreadHandler. If they are not released, a long test run could run out of the 200 IDs. A test that creates, inits and exits more than 200 Camera objects in a row would pin this down.